The prompt form leaks resources and mishandles failures. Every time the pointer moves over or off the blocked-item label, a new Font is created and the old one is never released. The seven tooltips are made on each setup and never disposed along with the form. When the LLM analysis step fails, the form records -1 and hands a null result on, so that outcome cannot be told apart from a real score and may break downstream handling. When handling a quarantined item throws, the item stays in quarantine storage. All four should be fixed so the prompt stays stable over long sessions.

Right now the setup code creates toolTip1 through toolTip8 (there is no toolTip5) with the parameterless ToolTip constructor. Nothing owns those objects, so they outlive the form and keep their native windows until the finalizer gets to them. The form probably already has a designer-generated `components` container that is disposed in Dispose. Passing `components` to each constructor ties the tooltips' lifetime to the form. I don't need to add any Dispose calls myself. I will confirm that `components` is created before this code runs, because a null container there would throw.

The hover handlers for lbBlockedItem set a new Font built from the current one on every MouseEnter and MouseLeave. The replaced Font is dropped without being disposed, which wastes a GDI handle on each hover. I will keep a reference to the old font, assign the new one, and then dispose the old one. Another dialog has an identical lblDetails handler, so I will change both the same way. There is one edge case to check. A control that never had its Font set explicitly returns its parent's font. Disposing that would break the parent and its siblings. I need to confirm that the label's font is assigned in the designer. Otherwise I should not dispose the first font the control returns.

In the analysis failure branch, both the BeginInvoke path and the direct path set `Info.newProcess.SiriusLLMResult = -1` and call `ProcessAnalysisResult(null)`. Passing null means ProcessAnalysisResult has to handle a missing result, or it probably dereferences it. The value -1 also looks too much like a plausible score to act as a failure marker. I will use -2500 as the sentinel in both places. I will also pass a real `AnalysisService.AnalysisResult` with `FinalScore = -2500`, so the downstream code gets a normal object that clearly carries the failure value. I prefer this to adding null checks throughout ProcessAnalysisResult, because it keeps one code path. I still need to review every reader of SiriusLLMResult and FinalScore to make sure -2500 is treated as a failure and not as a very low score, for example in thresholds or in the text shown to the user.

The empty catch around the quarantine item handling currently swallows the error, and the entry stays behind. I will call `CurrentData._quarantineStorage.RemoveItem(item)` in that catch so a failed item does not stay there. I need to check that RemoveItem cannot throw on an item that is already partly processed, since an exception from inside the catch would not be caught here.

The same clean-up effort touches other files. A countdown updater switches from BeginInvoke to Invoke, so the label update completes before the loop continues. The MicroPrompt designer also stops wiring MicroPrompt_Load to Paint, which was rerunning the load logic on every repaint.

Tests should check the following. Repeated hover cycles do not increase the process GDI object count. Closing the form disposes the tooltips. A simulated analysis failure reaches ProcessAnalysisResult with a non-null result whose FinalScore is -2500, and SiriusLLMResult equals -2500. A forced exception during item handling leaves the item out of quarantine storage.